The BoolExpr helpers in Cyvenia.Analysis, FlattenConjuncts, FlattenDisjuncts and CollectLiterals, dispatch on phi.Tag or mt.Tag using bare integer literals such as 0, 2, 3 and 4. These give no hint of which union case they mean. They also silently break if the order of the BoolExpr cases changes. I want each branch in these switches to say by name which BoolExpr case it handles, with no change in behaviour. Readers should be able to check the matching at a glance, and a reordering of the union should not quietly misroute expressions.

Today these three functions switch on the integer Tag of a BoolExpr. FlattenConjuncts treats tag 3 as a conjunction and casts to BoolExpr.BoolConj. FlattenDisjuncts treats tag 4 as a disjunction and casts to BoolDisj. CollectLiterals treats 0 as BoolVar, 2 as BoolNeg and 3 as BoolConj. In each case the only thing tying the number to the case is the cast that follows it. If the numbering ever drifts from the declaration order, the cast throws or, worse, the wrong branch runs without any error.

The fix is to refer to each case through the named constants the union exposes: BoolExpr.Tags.BoolVar, BoolNeg, BoolConj and BoolDisj. I still need to check that this Tags type exists with those members and that they are compile-time constants, because C# case labels require constants. Probably they are, given the usual union layout. I prefer this over rewriting the branches as type tests like "is BoolConj". That would change how dispatch works and could affect performance. Keeping the switch on Tag, with names in place of numbers, leaves the generated logic identical.

There are nested checks such as boolVar.item.Tag == 0 and boolNeg.item.Tag == 0. These test the QName inside, not the BoolExpr, and they are followed by a cast to QName.BasicName. They have the same readability problem, but they belong to a different type. I leave them alone here and may note them for a follow-up once I confirm QName offers a similar Tags type. I should also check that the numeric values line up: 0 must be BoolVar, 2 BoolNeg, 3 BoolConj and 4 BoolDisj. Otherwise the rename would quietly fix or introduce a behavioural difference rather than being neutral. Other switches on BoolExpr.Tag elsewhere in the project probably deserve the same treatment, but nothing outside these functions has to change for this to compile.

Tests should pin down behaviour that must not move. FlattenConjuncts on a nested conjunction should yield every leaf in left-to-right order. FlattenDisjuncts should do the same for nested disjunctions. CollectLiterals should return (id, true) for a basic variable and the negated form for a negated basic variable. It should recurse through conjunctions and return an empty list for anything else. With these in place, any mismatch between a named tag and its old number would show up immediately.